The AdManager script is hard to read, and so is some of the code around it. Listeners are wrapped in explicit UnityAction constructors, and the System namespace is written with a global:: prefix. Locals have names that say nothing, such as num and text. Nearby code has the same trouble: a misspelled bag method name and a puzzle handler that assigns to an element inside its own expression. I want a readability cleanup. Behaviour must stay exactly the same: the same banner picks, the same store URLs, the same click handling. The code should read plainly to whoever maintains it next.

In Start, AdManager hooks three buttons to Btn_SelfCenterBanner, Btn_SelfBottmBanner and Btn_BgTouch. Each one is wrapped in `new UnityAction(...)`, which is the only reason the UnityEngine.Events using exists. C# method group conversion does the same wrapping, so passing the method directly reads better and lets me drop that using. ShowSelfBottmBanner and ShowSelfCenterBanner pick a random index with `new global::System.Random()` and store it in a local called `num`. Btn_SelfBottmBanner builds a Play Store URL in a local called `text`.

The `global::` qualifier is only needed if something called System shadows the namespace. I should check that no type or namespace called System is declared in the project before dropping it. UnityEngine has no System member, so `System.Random` should resolve as before. Plain `Random` is out, because with `using UnityEngine` it would be ambiguous with UnityEngine.Random. `System.Random` keeps the current generator and the Next(0, Length) bounds unchanged. Renaming `num` to `index` and `text` to `url` is cosmetic. The index still lands in BottmbannerIndex or CenterbannerIndex. The 0/1/2 branches still append the same package ids. Any other index still opens the bare details URL, as it does now.

In the same sweep, Pop5DoorLock.Btn_TriggerClick has `m_MyKey[index] = (m_MyKey[index] += 1) % m_MaxKey`. That increment-then-assign gives the same final value as `(m_MyKey[index] + 1) % m_MaxKey`, so I simplify it. I also rename `index2` to `linkIndex`, which says it is the linked neighbour. The bag's misspelled `ConatinsItem` becomes `ContainsItem`. Every caller has to follow, including the assertions in the BagTests, StartTests and Mission5to8Tests suites. Other callers in files I'm not touching here still need a search.

For verification, the existing game tests should still pass with only the rename applied to their calls. That shows the bag behaviour is intact. A useful pin for AdManager would be a check that the three buttons still fire their handlers. Another would check that Btn_SelfBottmBanner builds the same URL for each index. For the lock, a test that clicks triggers past m_MaxKey and checks the wraparound on both the clicked slot and the linked slot would confirm the rewritten arithmetic matches.